The park starts the wrong kind of event: when there are no adoptable animals it keeps starting adoption requests, and when the boxes are full it starts transporters. Also, accepting a delivered animal reports success and zooms into a box even when no free box took the animal. Events should follow the park's real state, and acceptance should report whether the animal was actually housed.

The event pick draws rnd from a range sized by both box counts plus the two streak counters, and starts a transporter when rnd is at least numUnoccupiedBoxes + numRequestsSinceLastTransporter. That makes the transporter share equal to numOcuppiedBoxes + numTransportersSinceLastRequest, which is backwards. With no occupied boxes and no transporter streak, every pick becomes a request even though nothing can be adopted. Comparing against numOcuppiedBoxes + numTransportersSinceLastRequest instead gives requests a share equal to adoptable animals plus the transporter streak, and transporters a share equal to free boxes plus the request streak. The example in the comment comes out the same either way, so I keep it and only fix the threshold it names. A test should pin the extremes. Zero occupied boxes and a zero transporter streak must never start a request, and zero free boxes with a zero request streak must never start a transporter.

In OnAccommodationAccepted the result of AddAnimal is ignored. The method returns true and calls EnterBox on newAnimalBox even when no box took the animal. I use AddAnimal's result both to gate the zoom and as the return value. The van still leaves and newAnimal is still cleared. Callers that read newAnimal after accepting, such as the stats popup in the HUD, have to read it first. Other callers of the return value probably need a look too.